In 逻辑关系（扩展）, I can save the audit findings with 保存 and get "审核结果保存成功。". But 查看审核结果 does not list the findings I just saved for the year. The other check forms, such as 数据审核's 平衡/关系 form, list their saved results correctly. The result list for 扩展 is probably looked up by a year column its result table does not have. Saved findings for 扩展 should appear under 查看审核结果 like everywhere else, so reviewers can come back to them. The existing UI tests should guard this.

The shared lookup behind the result-list dialog builds "SELECT <EnName> FROM <TableName> WHERE NF = @NF" plus the 行政区 filter. It uses NF for every table. The 扩展逻辑关系 results are stored in T_Oth_LJGXSHJG, and its year column is ND, not NF. For that form, the query either fails on the missing column or matches nothing. Either way, 查看审核结果 shows no saved findings even after a successful save.

I could hard-code the table name. I could also add a year-column parameter to the lookup, which would mean touching every caller. A lighter fix is already there in the arguments. EnName is the comma-separated list of columns the caller asks for, and it is already split into arrEn. If that list contains "ND", the table's year column is ND, so I filter on it. Otherwise I keep NF. Every existing caller that does not select ND keeps the exact same query, and the @NF parameter stays as it is. The risk is a table that has both ND and NF columns and selects ND while meaning NF. That needs a check of the callers. I expect no current caller does that, but I should confirm.

On the test side, the 2016 逻辑关系 test already runs the 扩展 form and checks that W3LJ0001-1 is in gwdata and W3LJ0002-1 is not. I extend it to press btnsave_Click and assert "审核结果保存成功。" appears in h.Messages. Then it presses 查看审核结果 and asserts W3LJ0001-1 is in the listed results. This pins the save-then-view round trip, which is where the bug sits. The in-memory grid alone never touches the result table, so it cannot catch this.

Opening the result dialog needs a small dance. btnCKSHJG_Click shows frmSelSHJG modally, so a Timer polls Application.OpenForms for it. Once it appears, the timer stops, pumps for 300 ms so the grid fills, reads the single DataGridView's text, and closes the dialog. The 平衡 test further down already does this inline. Rather than copy it, I move it into a savedResults(h, frm) helper next to gridText and use it in both places. The 平衡 test keeps its assertion that W3SJ0001-1 is listed, so its behaviour is unchanged.

The save writes real rows into T_Oth_LJGXSHJG. The finally block only removes the 工业企业 and 环境管理 records. Leftover result rows would leak into later runs and could hide a regression, because a stale W3LJ0001-1 would satisfy the assertion on its own. So the cleanup also deletes from T_Oth_LJGXSHJG WHERE QYFRDM LIKE 'W3LJ%', which covers the test's fixture codes. I am expanding the one-line finally into a block so the three cleanups read clearly.

A few edge cases need care. The helper returns null if the dialog never appears. Assert.Contains with a null string would then fail loudly, which is what I want rather than a hang. The timer is disposed after the call returns. The test's closing Assert.Empty(h.Errors) still applies, so an SQL exception from the lookup would surface there too. I also want the doc comment on the test updated to mention that 扩展's saved finding is listed by 查看审核结果.